The UI scene tests cannot reach anything that calls into Lua. Rich text link handlers and the drag-and-drop item that reports its drop to a Lua function both need the game's Lua runtime and its shipped scripts. The UI fixture starts neither, and it only makes the Resources part of the shipped assets available. Tests need a way to start Lua as GameStart does, run a small script of their own, and get its table back. Each test must also leave no Lua state or hovered UI object behind for the next one.

Today the `UiScene` fixture finds the repository by walking up from the test binary until it sees `Program.sln`. It then copies only `Assets/Resources` into `Application.dataPath`. That is enough for prefabs and texts. The Lua main script is started from a path under `LuaScript/`, and since I plan to write test scripts under `Application.streamingAssetsPath`, those scripts probably live outside Resources and never reach the test data folder. So a test cannot boot Lua at all. The Lua tests already have `LuaTests.FindRepoFolder`. I will use it to locate `Assets` and copy that whole tree, with paths relative to it. This replaces a second copy of the walk-up loop with one shared lookup, and it brings along the streaming assets the Lua boot needs.

The new fixture helper `StartLua` follows GameStart's order. It writes the test's script to `LuaScript/UiTest.txt` under streaming assets. It calls `LuaManager.InitLua` with a callback that starts `GameLuaMain.lua` and stores the result in `LuaManager.mainTable`. It runs `GameGlobalData.instance.initLuaData()`. Last, it starts `LuaScript/UiTest.lua` and returns the table its `main()` gives. Naming the file `.txt` but starting `.lua` relies on the loader mapping one to the other. I believe it does, but it still needs a look. I prefer this to building a bare `LuaSvr` in each test, because the components under test expect the same globals the game sets up.

Teardown has to grow with it. `Dispose` now calls `LuaManager.DestoryLua()` first, so the next test starts from a fresh state. It also clears `UICamera.hoveredObject`, because the drag test sets that static to a slot object, and a stale value would leak into later tests. Both steps run before the existing asset and atlas cleanup and before `base.Dispose()`.

While I am here I am trimming the fixture. `ShipBundles` takes pairs and builds a list with a `StringBuilder`, but both callers ship exactly one asset. So it becomes `ShipBundle(asset, content)` with one bundle named `b.assetbundles`. The three flags collapse into one assignment, and the `System.Text` import goes. I am also dropping the empty `notABList` from the version JSON. Whether the version config reader tolerates that field being absent needs checking, and the two bundle tests will show it. The unused `B` constant goes too.

The background flag test opens all six windows, clears the log, then shows each one and reads the third word of every event. That breaks as soon as any other event lands in the log. I am changing it to open and show each window in turn from a table of layers and names, and to keep only `WINDOW_SHOW` events before reading the flag. The expected pattern stays False, True, False, True, False, True, and the test no longer depends on the log holding nothing else.

The tests built on this should pin down several things. Rich text codes turn into NGUI colours, and NGUI codes are stripped. A registered key translator is not replaced by a later registration. A link handler registered as a Lua function receives its arguments, and a number arrives as a double. A link key with no handler does nothing. Text width counts half the size for a normal character and the full size for a full-width one. The string cache keeps entries up to a limit and is keyed by width. A drag release calls Lua with the item and the surface, then puts the item back where it started.